The local variable holding the hosting SubWindow in the effect panel setup is called parentWindow1. The trailing digit suggests there are other parent windows when there is only one, and it makes the code and its comment harder to read. Give it a clearer name.

When the device's licence category list contains CLC_HeadTracking, the code looks up the hosting window with Window.GetWindow(this), casts it to SubWindow, and stores it in parentWindow1. It then builds a SubWindowTitleCover from it and offsets the cover's Top and Left by 2, reduces its Height by 2, and sets its Width to the parent's Width minus 4. The "1" suffix serves no purpose because there is no second parent window in this scope. It reads like a leftover, and the comment above repeats the awkward name.

I will rename it to parentWindow everywhere it appears in this block: the declaration, the constructor argument, the Top, Left and Width expressions, and the comment that refers to it by name. The variable is local, so no other file is affected. Behaviour stays exactly the same, including the geometry. Existing tests of the cover's placement should pass unchanged, and no new test is needed.